Yes/no answers in declarations are modelled by more than one enum: the enriched actualization steps use `YesOrNoEnum` and the status update statements use their own `AnswerState`. The code should settle on one `AnswerState` for every declaration flow, so comparisons like "answer is NO" mean the same everywhere.

This declaration model sits in the `prinevio.Sources.Model.StatusUpdate.Declaration` namespace. It turns the "period filled" boolean into an answer through `ConvertBooleanToAnswerState`, and it spells the type `Statements.AnswerState`. The enum is becoming the shared answer type in the declaration namespace, so that qualified name probably no longer resolves. The enclosing namespace already provides the bare `AnswerState`, so I use that instead of adding another alias or qualifier. The `prinevio.Sources.Utils.Time` using looks unused here, so I drop it while I'm in the file.

The mapping stays the same: true gives `YES`, false gives `NO`, and it never yields the unanswered value. A small test should pin down both branches. Elsewhere, the enriched actualization summaries need to compare against `AnswerState.NO` and import the declaration namespace. `ValidateAndSave` must check `NOT_ANSWERED` where it checked `UNKNOWN`. Other remaining users of the old names still need a look.